Three things go wrong when a viewer or report is run with parameters. Placeholders such as &EJERCICIO, &FACTURA_DIRECCION, &CFDI_TIPO and &REGIMEN lose their position: their defaults end up at the end of the list, so later code reads the wrong values. In PerformRectificateCFDIbyXML, if only one of the two dates is supplied, no date dialog appears and the parameters are left unset. And when that routine fails after the "CONSULTANDO" wait form is shown, the wait form stays on screen. Defaults should stay in place, a missing date should be asked for, and errors should close the wait form.

The parameter handling near the top reads the viewer type from _params[0]. Then, for each known placeholder, it removes the placeholder and appends a default: the current year, "Emitidas", "Ingreso" or "Todos". The comment above that block admits the problem. The defaults pile up at the tail in the order the checks run, not where the caller put the placeholders. Any code that reads parameters by index afterwards gets the wrong value in the wrong slot. The fix is to write each default into the slot the placeholder held. IndexOf plus an indexed assignment does that. It only ever touches the first occurrence, which matches what Remove did, so duplicate placeholders behave no differently. TipoVisor is parsed before the substitution, and that order stays as it is. I also update the comment so it states that defaults keep their position. The later comment about index 3 and three-value lists is a separate issue, and I am not addressing it here.

In PerformRectificateCFDIbyXML, the xEBR230013 date dialog opens only when neither @FECHA_INICIAL nor @FECHA_FINAL came in the parameters. When both are present, another branch builds resultParams. When exactly one is present, neither branch runs, resultParams stays null, and the query path fails later. The obvious fix is to open the dialog whenever at least one date is missing: the condition becomes an OR of the two negations instead of an AND. The dialog already gets the report questions, so it can collect whatever is absent. The both-present path is untouched. The same AND-instead-of-OR condition exists in the Guardata copy of PerformRectificateCFDIbyXML, with _dateStart_ok and _dateEnd_ok, so I fix it there too to keep the two satellites consistent.

The wait form is shown through SplashScreenManager.ShowForm with an anonymous new Form() as its owner. If anything throws after that point, the catch only shows a MessageBox. The wait form stays up, and the owner form is never disposed. I could wrap every later step in its own try, but it is simpler to close the splash in the catch with SplashScreenManager.Default?.Dispose(). The null-conditional covers failures that happen before ShowForm, while the dates and parameters are still being validated.

For the owner, I keep a reference in a local declared before the try and assign it inline in the ShowForm call. A finally block disposes it on both success and failure. The variable is still null if we never reach ShowForm, so that case is handled. The Guardata copy rethrows rather than showing a message box, so there I only add the splash dispose in its catch. Whether that copy also leaks its owner form still needs a look.

Tests should check several outcomes:
- A placeholder in a middle position is replaced in that same position, and the other values keep their indexes.
- Supplying only @FECHA_INICIAL, or only @FECHA_FINAL, brings up the dialog and ends with a non-null resultParams.
- Supplying both dates skips the dialog, as before.
- An exception raised after the wait form appears leaves no wait form open and disposes the owner form.